The rule for authenticating outgoing HTTP requests lives in two copies. The service layer's POST call and the Android file download each decide for themselves: use the session's bearer token when one exists, otherwise send basic credentials built from the user's name and password. If one copy changes and the other does not, downloads and service calls will authenticate differently. There should be one shared rule that both paths use, with the same behaviour as today.

In the service base class, the POST path builds an HttpRequestMessage and then sets the Authorization header inline. If ServiceConfiguration.BearerAuthToken is non-empty, it sends Bearer with that token. Otherwise, if _userName is non-empty, it sends Basic with the UTF-8 base64 of "user:password". If neither is set, it adds no header. DownloadFile on Android repeats the same branching against User.Instance.UserName and Password, which is why it needs the Headers, Text and SAL.Common usings. The logic is identical and only the source of the credentials differs. So I pull it out into a public static method on the service base class that takes the request plus a user name and password, and both callers pass in their own credentials. A shared HttpClient handler or a DelegatingHandler could also work, but the Android side uses its own _http with synchronous Send, and a static helper is the smallest change that keeps each call site's control flow as it is.

The edge cases carry over unchanged. The bearer token wins even when a user name is present. An empty user name means no header. The password is not checked on its own, so a null password still produces "user:" in the Basic value. On Android the now-unused usings go. Other copies of this block elsewhere in the project still need a look. A test should pin each branch: the bearer token present, only the user name present, and neither present leaving Authorization null.